Several UI source files carry using directives nobody needs and spell out type names in full where the enclosing namespace already resolves them. This clutters the code and produces compiler and IDE noise. The aim is to tidy these files without changing any behaviour.

The in-game UI layout class imports Delta.Utilities.FileStructures, but nothing in the file seems to use a type from that namespace. When it fills the version label it also writes out SoulcraftArena.SoulcraftVersionInfo.SoulcraftVersion.CurrentVersion in full. The class sits in SoulcraftArena.UI.InGame.UILayout, and C# resolves names through the enclosing namespaces, so SoulcraftVersionInfo on its own probably reaches the same type. I should confirm no other SoulcraftVersionInfo is visible from this namespace. I will shorten the reference and drop the unused import. The Major.Minor.Build formatting stays as it is.

Other files get the same pass and lose imports they no longer reference. I will check each removal against the usages in its file. One card file adds an alias for Authentication, probably because the name is ambiguous with the SoulcraftArena.Authentication namespace. Whether a removed import fed an extension method is something the compiler should settle. For testing, a clean build and an unchanged version label text are enough.